Buying upgrades in the shop takes effect only partly until the game is reloaded. After a health, agility or food upgrade, the current value is scaled up, but the stat's maximum stays at the old level. A nearly full bar probably gets capped back instead of reaching the new, larger amount. Buying the Horn also leaves damage unchanged until a reload, even though it should double damage. Every upgrade should apply fully the moment it is bought, so the player gets what they paid for straight away.

When a health, agility or food upgrade is bought, the code raises the level, calls SavePP, and then multiplies healthCurrent, energyCurrent or foodCurrent by (100 + 100·new level) / (100 + 100·old level). It never touches healthMax, energyMax or foodMax. Those maxima are probably only set from PlayerPrefs at load time, so they stay at the old cap until a reload. A stat that is scaled past the old cap will then likely be clamped or shown wrongly by PlayerController. At level one, for example, 90 should become 180 against a new max of 200, but the old max is 100. SavePP also recomputes dmg_multiplier and reads "Horn" from PlayerPrefs. If the Horn value is written to PlayerPrefs later in that method, or somewhere else afterwards, the read gets the stale value. The horn's doubling then only appears after a reload.

For damage, I'll use the in-memory Horn field instead of the PlayerPrefs read, because the field is already current when SavePP runs. Reordering all the SetInt calls would be more invasive, and I'd still need to confirm where Horn is actually saved. The formula stays the same: (1 + Skill_0_lvl/10) × (1 + Horn), and a Horn value of 1 doubles the result. In each of the three upgrade branches, I'll set the maximum to 100 + 100·level from PlayerPrefs, right after SavePP. That is the same expression used for the new-level numerator, so max and current stay consistent. I'll set the maximum before scaling the current value, so any clamp that runs afterwards already sees the new cap.

Some edge cases need checking. The level is at least 1 after the increment, so the denominator's (level − 1) is at least 0 and it never drops below 100. The current value goes through integer arithmetic, so small values lose a fraction; that is existing behaviour and the test allows a one-point range. The max values must match whatever GameManager computes at load, so that a reload gives the same result. That is worth a look. GameManager's load path still reads Horn from PlayerPrefs, which is fine after a save.

Tests should cover two cases. First, set a stat to 90, buy one level, let a frame or more pass, and check that the value sits in the range 180 to 181. That shows the new max is in place before any clamp runs. The value must persist across a reload. Second, for the horn, the damage multiplier should read 2 right after buying at level 26, and 1 at level 25 where the purchase fails, both before and after a reload.